In the A190 auto journal input, the 税計算 menu's 指定なし entries for 借方 and 貸方 do not behave as their own choice. Picking 指定なし on a line should store the "not specified" mode, and each of 指定なし and 税計算しない should tick only itself, so the saved mode is what the user chose.

Today the enabling code for m_CommandItemTaxDrNoneSpecified and its credit counterpart ticks the item when the selected single row's DrTaxCalcMode or CrTaxCalcMode equals TaxCalcMode.None. The command handler likewise applies TaxCalcMode.None for these items. The expected behaviour is that 税計算しない stores 0 and 指定なし stores 3. So None is probably not the "unspecified" value: it may share a value with, or be treated like, Non. That would let 指定なし store the wrong mode and tick together with 税計算しない. The "unspecified" member appears to be TaxCalcMode.Unknown.

I'll compare against Unknown in both checked conditions and pass Unknown from both command branches, so the tick and the stored value agree. Fixing only one side would leave the tick out of step with what is saved. A test should type two lines, pick 貸方 - 税計算しない on the first and 貸方 - 指定なし on the second, and check that only the picked 貸方 item is ticked each time. After F12 it should check that the stored CrTaxCalcMode values are 0 and 3.